The data-access classes in the Organize, Logs and Repair areas use cryptic local names. The search-criteria builders have `a`, `d`, `TempWhere1`, `OrWhere1` and `criteria11`. The method that lists rows has `iqlist`. The id helper returns `result + 1`. A flag named `_isFinallyUserDB` actually means "this method created its own context and must dispose it". Readers have to decode each method before they can trust it. I want these locals renamed so they say what they hold, with every query, id and disposal behaving exactly as before.

In `_GetCriterion` for OrganizeType, the code starts a predicate `a` from `PredicateExtensions.True`. When any of the key array or the two Like texts is set, it builds an OR group `d` starting from `False` and ANDs that group into `a`. The exact-name and exact-EnumName filters are then ANDed on top. The code itself is right, but the names carry no meaning: `a` is the whole criteria and `d` is the OR group. The sibling classes have the same problem. OrganizeState has its own `a`, the EmailLog builder has `TempWhere1` and `OrWhere1`, and RepairType has `criteria11`.

The flag name is the more misleading case. In the paging method, `_NewId` and `_TryFind`, `_isFinallyUserDB` is set to true only when `dbContext` was null and the method created a `new WelveNixDB()`. Only then is the context disposed. A caller's context is left open. "UserDB" reads as if the flag marked the caller's context, which is backwards. I'm renaming it `isNewContext` so the dispose check reads as "dispose if we created it". In `_NewId`, the local `result` holds the current maximum id, from the table and from `Local`, with null turned into 0, and the method returns `result + 1`. Calling it `maxId` makes the `+ 1` obvious.

I'm choosing a plain rename over restructuring, for example wrapping context ownership in a `using` block or a shared helper. Those would change control flow in many generated classes at once, and this task is about readability with identical behaviour. The names follow the comments already next to them: `criteria` for the AND chain and `orWhere` for the OR group. In the EmailLog builder, the first group matches either a type id from `tempArr` or a type name containing the same text, so it becomes `emailTypeWhere`. The id/title/return-code group there becomes `orWhere`. `iqlist` becomes `list`. In RepairType the outer predicate is already `criterion`, so the inner group becomes `orCriteria`.

Collisions are the risk in a rename. Inside the lambdas the parameter is `t`, so `criteria` and `orWhere` shadow nothing. In `_TryFind` there is already a `result` local for the `FirstOrDefault` lookup, but the flag's new name doesn't touch it. In the EmailLog listing method I need to confirm no parameter or other local is already called `list`. `_GetInclude` has a `list` parameter, but it is a separate method, so it doesn't matter. I'll also check the files not covered here for the same old names, so the convention stays consistent.

While in OrganizeType's `_GetCriterion`, I notice that the `OrganizeTypeName` equality check and the `EnumName` equality check each appear twice. ANDing the same condition twice is redundant. Removing the duplicates is a separate cleanup from this pure rename, so I'll note it for its own change rather than mix it in.

No behaviour should change, so tests should pin down the current behaviour before and after. An OrganizeType search with only `OrganizeTypeNameLike` set should return the same rows. A search combining an id array with an exact `EnumName` should apply the OR group and then the AND. `_NewId` should return 1 on an empty table and max + 1 otherwise, counting entities added to `Local` but not yet saved. A call that passes its own context should find that context still usable afterwards. For EmailLog, paging with PageIndex 1-based should skip and take the same rows as before.